The build panel shows an icon for every building in the rules, even ones the player's lord is not allowed to build. Only buildings on the lord's building list should appear. Any other building should be hidden, and double-clicking its place should do nothing.

Today BaseIcon starts from the prerequisite walk in Status with cost ignored. It returns Built for AlreadyBuilt and hides only on ExceedsMaxLevel somewhere in the chain. Nothing checks the lord's own list, so a building from the rules that the lord cannot have still gets a Can or NeedPrevious icon. The session already provides Buildable for a player id. The cheapest fix is to check it first in BaseIcon and return Hidden when the id is missing. I compare case-insensitively because ids may differ in case between tables. Icon wraps BaseIcon, so shading still applies on top. I should check that the double-click path also respects a hidden icon, probably because it acts on icons.

For the test, I add a second building, a tower, to the rules but leave it off the lord's list, which holds the temple alone. The tower's image should be hidden, a double click on its place should ask nothing, and the temple should still build for its price.